In the station UI, several actions start background work on a BackgroundWorker, and each worker's completion handler is empty. If the background work throws, the exception is captured and then silently dropped. The operator sees nothing happen and the application log holds no trace. Failures in these station operations should be recorded in the existing error log, so that field problems can be diagnosed afterwards. The current fire-and-forget behaviour should otherwise stay as it is, with no new dialogs and no change to what the workers do.

Throughout this station UI class, the handlers follow one pattern. They create a BackgroundWorker, attach a DoWork lambda that does the real work, attach a RunWorkerCompleted lambda with an empty body, and call RunWorkerAsync. There are nine such sites, six in one block near the top and three further down. When DoWork throws, BackgroundWorker does not let the exception escape. It catches it and hands it to RunWorkerCompleted through args.Error. Because every completed handler is empty, those exceptions vanish. That is the whole cause of the silent failures.

The project already has a logging facility, Common.Log, used as a singleton through GetIns().WriteErrorLog(exception, LogType). I'll use it in each completed handler. When args.Error is non-null, I write it with LogType.Error. I'll refer to it as global::Common.Log. Inside the AutoWeighingSystem.Business.StationUI namespace, a bare Common could probably resolve to some nested namespace or type, and the global qualifier avoids that ambiguity without touching the usings.

One alternative is a try/catch inside each DoWork body. That would duplicate the same concern at the source, and it would be easy to miss a path. RunWorkerCompleted is exactly where BackgroundWorker reports failure, so the check belongs there. Another option is to factor the nine sites into one helper that builds and starts a worker with logging attached. That would be cleaner long term, but it reshapes every call site, and the DoWork bodies differ. I'm keeping this change to the minimal, uniform addition in each existing handler so the behaviour change is easy to review. A shared helper can come later. I'm also not showing a message box. These workers run fire-and-forget, and the task is only to stop losing the errors.

Edge cases are few. The handler only logs when args.Error is set, so successful runs behave exactly as before. Cancellation isn't used by these workers as far as I can tell, so args.Cancelled needs no handling. RunWorkerCompleted runs on the thread that started the worker, normally the UI thread, so the logger is called from there. I'm assuming WriteErrorLog is cheap enough and doesn't throw, but that's worth a quick look. If it threw, it would now surface on the UI thread. Nothing else in the file needs to change, since each DoWork body stays as it is.

For testing, the key behaviour is this. When a DoWork body throws, an entry with that exception and LogType.Error appears in the error log. When DoWork completes normally, no entry appears. A practical check is to force a failure in one of the station actions and confirm the log gets the entry while the UI stays responsive. Because the same four lines go into all nine handlers, I'll also check that none of the sites was skipped.